The web service client base class has a scattering of misspellings that make the code harder to read and search. The XML doc comments contain typos such as "Messsage", "reqest", "Respose" and "deserialzed", plus a doubled space in "Service  manager URI". Several request helpers also name their local response variable "reponse". These typos show up in generated API documentation and IntelliSense, and they trip up anyone grepping for "response". I want the spelling in this file fixed throughout, with no change to behaviour or to any public signature, so the code reads cleanly and searches reliably.

The client base wraps every request helper the same way. It builds a Uri, calls RunRequest inside a using block, and hands the result to HandleResponse, HandleResponse<T> or HandleResponseRaw. In all five of those helpers the using variable is spelled "reponse". Separately, the doc comments on RequestId.Trace, the WebServiceClientBase constructor, DefaultRequestHeaders and GetDeserializer carry typos: "Messsage", "Service  manager" with two spaces, "reqest", "Respose" and "deserialzed". None of this changes what the code does, but the comments flow into the generated docs, and the misspelled local defeats a plain search for "response".

The cause is ordinary accumulated typos, probably spread by copying one helper to make the next. That explains why the same "reponse" appears in every variant. The fix is mechanical: rename the local to "response" in each using block and its single use, and correct the comment text.

I could leave the locals alone and only fix the comments, since the comments are what users see. But the variable typo is the one that hurts searching and review, and renaming a local is invisible outside the method. I keep the scope to spelling. I'm not restructuring the duplicated using/RunRequest/Handle pattern into one shared helper, even though the repetition invites it. That would turn a no-risk cleanup into a behavioural change, and the ResponseHeadersRead disposal comment shows that the lifetime of these responses matters.

The edge case to watch is collision: I need to confirm that no parameter or field named "response" is already in scope in these methods, because the rename would then shadow it or fail to compile. The parameter lists I'm touching take reqId, method, path, request, query and content, so this looks clear. No public or protected member names change, so derived clients and callers are unaffected. Alongside this I'm also tidying other short or odd local names in neighbouring code, such as "tn", "joinees" and "mt". Those are separate edits.

There is nothing behavioural to test here. The real check is that the project still builds, doc generation runs without new warnings, and the existing request tests pass unchanged. That pins down that the renames left every call to RunRequest and the Handle methods bound exactly as before.